Two methods that save a downloaded license store a directory path in a variable called `fileName`. The license file path is then built from it. The name is misleading: a reader can easily take it for the license file itself and make a mistake when editing this code. `GetDestinationPath` also declares `installLocation` on one line and assigns it on the next for no reason. This should be a readability-only cleanup, and the methods should behave exactly as they do now.

Both license-writing blocks follow the same steps. They combine "Licenses" with a fresh GUID and store that in `fileName`. They then combine that value with "license.xml" to get `licenseFile`. If the directory does not exist they create it, and finally they write `licenseInfo.LicenseString` to `licenseFile`. The only use of `fileName` is as a directory: it goes to `Directory.Exists` and `Directory.CreateDirectory` and is the parent part of `licenseFile`. So I'm renaming it to `licenseDirectory` in both places. Pulling the duplicated block into a shared helper would be tempting, but that changes structure. The job here is naming, so I'll leave the two copies as they are and just keep them consistent.

In `GetDestinationPath`, the separate declaration of `installLocation` adds nothing. I'll initialise it directly from `_windowsInstaller.GetInstallLocation` with the updater product code. The value passed to `Path.Combine` stays the same. None of this changes behaviour: paths, the existence check, the write, and the `ApplicationException` thrown on a bad `licenseInfo` all stay as they are. The related cleanups elsewhere are a needless `string.Format` wrapper around the purchase URL and a typo in a log placeholder name. They are in the same spirit and don't affect this file. Existing tests should pass untouched. If any test checks that the license lands at Licenses/<guid>/license.xml, it still describes the behaviour correctly.